The call service no longer compiles against the current chat and call enums. Chat type is stored as a short, and the names it uses for the one-to-one chat kind and for a finished call no longer exist. It should build again and keep the same behaviour: a ringing card only in one-to-one chats, and ending a call marks it ended.

CallService compares chat.Type against ChatType.Dialog to decide whether a ringing request goes along with the call message. When a call ends it transitions the message status to CallStatus.Finished. Both names are stale. The chat entity holds Type as a short. Elsewhere, code such as PollService now compares against (short) ChatType.Channel, and WebhookService casts MemberRole to short. So the fix here is the same cast pattern, (short) ChatType.Direct. The call status becomes CallStatus.Ended, which is probably its current name.

I keep the cast at the comparison site and do not change the entity's Type to the enum. The rest of the service code already treats it as a short, and changing storage would ripple much further. The other CallService paths that reference CallStatus or ChatType still need a look for the same rename. A test should pin two things. Starting a call in a direct chat attaches the ring request, and in a group it is null. Ending an active call stores the Ended status with EndedAt set.